The per-user settings for closed captions, module info, quick help and good graphics are stored as on/off choices, and their setters already take a true/false value. Yet reading them back yields a raw integer, so every caller has to compare against zero itself, and code that expects a yes/no answer (for example, deciding whether to show captions) does not fit. Reading these settings should give a plain yes/no answer that matches how they are set.

In User, the getters GetClosedCaptions, GetModuleInfo, GetQuickHelp and GetGoodGraphics each return PlayerPrefs.GetInt for the user's key, typed as int. The matching setters for captions, module info and quick help take a bool, so the API is lopsided: values go in as bool and come out as int. Callers such as the audio player, which keeps a bool ShowCaptions, want a boolean straight from GetClosedCaptions.

I'll change the return type of all four getters to bool and return whether the stored int is non-zero. I prefer the non-zero test to an equality check against 1. A missing key reads as 0 from PlayerPrefs, so a never-set preference comes back false, and any stray non-zero value still counts as on. I am not changing the storage format, because existing saved prefs keep working. I also keep the conversion inside User rather than adding comparisons to each caller.

Every caller that used these getters as ints (comparing to 1, assigning to int fields, feeding toggles) probably needs a look and an update to the bool form, since it will no longer compile otherwise. Tests should pin down the defaults a freshly authenticated user gets: captions and good graphics off, module info and quick help on. They should also check that a setter round-trips through its getter.